When the list of recent deliveries loads with rows already ticked from the note, the confirm button stays hidden until the user toggles something, even though a selection exists. The confirm visibility rule can also fail when the row notes are missing. Confirm should reflect the preloaded selection right away and cope with absent notes.

During loading, the code builds ListaArticoliDaRedere from the rows of ListaUltimiVenduti whose IsRowChecked is true, and the comment already says those rows must count as selected. Nothing recomputes IsConfermaVisibile at that point, though, so it keeps whatever value it had until a later toggle probably calls CheckConfirmVisibility. I'll call CheckConfirmVisibility right after the list is assigned, so the existing rule runs against the preloaded selection. Setting IsConfermaVisibile directly there would duplicate the rule and skip the error and notes conditions.

Running the check at load time makes its notes branch more likely to run while LabelNoteDiRiga is still null. It reads LabelNoteDiRiga.Length whenever nothing is ticked and the notes differ from _originalNoteDiRiga, and a null LabelNoteDiRiga against a non-null original would throw. I'll treat a null length as zero so that case simply fails the minimum of 5 characters. A test should load rows pre-ticked and assert confirm is visible with no toggle. It should also cover null notes with nothing ticked giving no exception and confirm hidden, and IsErroreVisibile still hiding confirm.